In the entry-permit window (EntryWindow), using "Nová veta" (menu item Rôzne_Nová_veta) on an existing permit row should create a new row that copies the current one, including its catalogue item, e.g. the "5 vjazdov" item. Users expect to be able to duplicate a permit for the same taxpayer quickly without re-picking the item.

The test Vjazd_pat_vjazdov_zadarmo_a_zanik already enters a permit for the taxpayer VS with the "5 entries" catalogue item and checks 8 days, rate 5 and fee 15 in p.Tab. Its old comment says termination keeps the fee, so I update the comment to describe the new step instead: after saving, "Nová veta" copies the row with its item. The new-row handling in EntryWindow lives in other files that still need a look. I expect that either no row appears, or one appears without the combopopis item, so the fee logic would have nothing to work from. The fix should copy the current row's fields, the item in particular, into the new record.

For the test, I run ChooseMenuItem("Rôzne_Nová_veta") inside DapSession.Run on the EntryWindow whose caption does not contain "oprava", so the correction window is skipped. Then I assert that exactly 2 rows exist for rodcis=VS with combopopis equal to the full "§7-h/FO, PO odvoz- dovoz, opravy pre FO s TP - 5 vjazdov" text. Matching on the item text checks that the item really was copied, not just that a row exists.